The inventory button in the level HUD toggles the missions panel instead of the inventory, so players cannot open their inventory. The button should show and hide the inventory on its own, the missions panel and paused time should stay as they are, and the inventory should start hidden when a level loads.

Right now AbrirCerrarInventario in CanvasScript flips PanelMisiones based on its activeInHierarchy. It should flip Inventario on the same basis. I keep the same simple toggle rather than adding separate open and close methods, because the button already calls this one entry point. Once the method no longer touches the missions panel, closing missions stays the job of CerrarMisiones, which also resets Time.timeScale to 1. The test scene builder in Escena hides a set of HUD objects at startup. Inventario needs to join that set, or it starts visible and the first toggle closes it.

In HudTests, with the missions panel open and time paused, one toggle should show Inventario, leave PanelMisiones active and keep timeScale at 0. A second toggle should hide Inventario again with the same missions and time state. After that, CerrarMisiones should still close the panel and restore timeScale to 1. The ad test also calls the toggle before ShowAd, so the ad path gets exercised with the inventory open.